The multiple-systems sample controls the Norrevel/AldaRix hardware using bare numbers. These include the settings-section selector 4, the error codes -15 and -32767, the status bits 2, 4, 8 and 16, the CSDo actions 1 and 2, the CSGet selectors 6 and 2, the ready status 0, the save formats 2 and 3, and a -1 timestamp. A reader cannot tell what any of them means without a reference manual. The sample should express these values with the library's named equivalents and use clearer variable names. Behaviour must not change. It should also drop casts that do nothing.

This thread routine loads application settings from its own numbered settings file, configures the system, commits, reads back the acquisition configuration, starts, busy-polls status, and then transfers and saves every channel. Each of those calls is made with raw integers. CsAs_LoadConfiguration gets 4, and the code compares the result against -15 (missing file) and 16 (no application section). CsAs_ConfigureSystem's result is masked with 2, 4 and 8. CSDo gets 1 and 2, and CSGet gets 6 and 2. The poll loop waits for 0. SaveFormat is compared with 3 and 2. Only the comments give these numbers meaning, and they can drift from the code.

The fix is to swap each literal for a named value that probably already exists in the wrapper library. These are IniData.Application, NorrevelMisc.CsInvalidFilename, CsUsingDefaultAppData and the CsUsingDefaultAcq/Channel/TriggerData bits, AldaRix.Action.Commit and Start, GetSet.Acquisition with GetSetConf.AcquisitionConfiguration, Status.Ready, SaveType.Sig and SaveType.Float, NorrevelMisc.CsMiscError, and NoTimeStampValue. I need to check that each name really evaluates to the number it replaces. If any of them is off, behaviour changes without a compile error. That matters most for the error codes and the bit masks. Enums need explicit casts at the call sites: (int) where the API takes int and (short) for CSDo's action parameter, matching what the signatures expect.

I'm not introducing local constants in this file, even though that would be easier to verify. The library constants are what callers of these APIs should be using, and local copies would just duplicate the magic numbers under new names.

Some names also mislead. The ref argument to CsAs_ConfigureSystem is called iSaveFormat, but it has nothing to do with ApplicationData.SaveFormat, so I'll call it iMode. canTransfer holds the earliest valid start address, computed as TriggerDelay + Depth - SegmentSize, so i64MinStartAddress describes it better. Its use in the clamp and in the warning message stays the same. Several casts add nothing. These include (long) on Int32.MaxValue in a comparison that is already long, (int) on Int32.MaxValue itself, (long) around a subtraction of values that are probably already long, (int) inside Convert.ToInt32 on the Txfer enum, and (int) on MAX_SYSTEM. Removing them should not alter any arithmetic. Still, I'll confirm that StartAddress and ActualStart are 64-bit, because the pointer offset arithmetic for Marshal.Copy depends on that. I also need to confirm that Convert.ToInt32 on the enum gives the same value as the explicit cast did.

Edge cases to watch: the configure result is tested bitwise, so the named flags must be single bits that match the old masks. The SIG branch forces SegmentCount and SegmentNumber to 1, and that must still trigger for the same SaveFormat value. Comments that quote numbers, such as "format 3" and "status reads 0", should be reworded to use the names. The pre-trigger example in the start-address comment can stay.

For testing, a build plus a run against hardware or a simulated system should produce the same console messages and the same saved files as before, for each save format. A missing settings file should still print the "using default" messages rather than failing. It would be worth asserting directly that each named constant equals its former literal, so the substitution is pinned down.